The employee registration form in the HR module has several related faults. The saved job title is taken from the department field, so it always holds the sector name. The work regime is often lost on save and not shown again on load. Loading an employee with no gender recorded clears the gender selector. A dependant is saved even when the employee checks fail. Deleting an employee crashes if the dependants grid is not bound to a list of dependants. The form should keep job title, regime and gender correct, and save and delete should behave reliably.

The `Funcionario` property getter builds the DTO from the form controls, but it sets `funcionario.Cargo` from `fluSetorEmpresa.Text`. That is the same lookup that already supplies `CodigoSetorEmpresa`, so the job title always ends up as the sector name. There is a `fluCargo` lookup for this, and reading its text is the obvious fix. It matches how most other string fields here are read, with `.Text.Trim()`.

The regime combo box uses `SelectedText` in both directions. On a combo box, `SelectedText` is the highlighted part of the edit portion, not the chosen item. Reading it usually gives an empty string, and writing it only replaces highlighted text. For reading I use `cbRegime.Text`, which returns what the user sees. For writing I use `cbRegime.EditValue`, which fits the editor style used for `dtHorarioEntrada` and `dtHorarioSaida` and should select the matching item. I could set `Text` on both sides for symmetry, but `EditValue` is probably the more reliable way to drive the editor's selection. A regime that is not in the combo's items still needs a check.

Further down the setter, `dcbxSexo.SelectedIndex = 0` runs on some branch, then `dcbxSexo.Text = value.Sexo` runs unconditionally. When `Sexo` is empty, that last assignment wipes out the default. I only assign the text when `value.Sexo.Length > 0`. This assumes `Sexo` is never null. It is already used that way, since the old code assigned it directly, but null is still a risk worth checking in the DTO or the data layer.

In the save routine, `GravarFuncionario` sits inside a block guarded by the employee checks. The dependant save and its message boxes sit after that block, and the comment says they run whether or not the checks passed. That lets a dependant be saved for an employee that failed validation or was never written. I move the `GravarDependente` call and both messages inside the guarded block, so they only run when the checks pass. They still run for an existing employee (`pCodigo != 0`), because the `pCodigo == 0` condition covers only `GravarFuncionario`, which is what I want.

On delete, the code hard-casts `BSDependenteDTO.DataSource` to `List<RH_DependenteDTO>`. If the binding source is null or holds a different type, for example before `ListaDependente` has bound anything or for a new record where the grid stays empty, the cast or the loop over its result fails. The surrounding try block then catches it and the employee is never deleted. I switch to an `as` cast with a null check. Dependants are removed when the list is there, and `ExcluirFuncionario` still runs either way. I considered enumerating the binding source as `IEnumerable`, but the list is the only shape `ListaDependente` produces, so the safe cast is enough. Whether the data layer refuses to delete an employee who still has dependants needs a look, but that is separate from this crash.

Tests should cover these points. A saved employee's `Cargo` should equal the chosen job title, not the sector. The regime should survive a save and reload. Loading an empty `Sexo` should leave the default gender selected. Failed employee checks should trigger no dependant save and no message. Deleting with an unbound or non-list grid source should still delete the employee without an exception.